The RenZi component, which reads the character list and the matching video names and then builds a page of character buttons, uses throwaway local names such as file1, file2, s1, s2, sr1, sr2, s, g, tt and c. That makes the data loading, the per-button click handler and the paging arithmetic in ClickNext hard to follow and easy to break. The locals should get descriptive names that say what each one holds. This is part of a wider naming cleanup in the UI scripts. Behaviour must not change: the same files are read, the same buttons appear and the same clips and videos play.

The loading method builds two paths under Config.GetLocationResourceJie, one to ZiData.txt and one to VideoData.txt. It wraps them in FileInfo objects named file1 and file2. If both files exist it opens two StreamReaders, sr1 and sr2, reads each into s1 and s2, splits on '|' into the fields ziS and videoS, and then closes the readers. Nothing in those names says which one is the character data and which is the video data, so a reader has to trace the paths back every time.

In the button-building loop the names are even shorter. It goes from index to length, takes the first character of ziS[i] as s, and instantiates Prefab_Zi as g, naming it and setting its child Text. It copies i into tt before the lambda and uses tt as the index into videoS throughout the click handler. That copy matters. Inside the lambda each button has to capture its own index rather than the shared loop variable, and the name tt hides that purpose. I'll call the copy ziIndex, the character zi and the object ziObj. The copy itself stays exactly where it is, declared inside the loop body, so each closure still gets its own value. Renaming must never fold it back into i.

In ClickNext, count is ziS.Length / 9 and c is ziS.Length % 9. The page condition checks index_Ye == count, or c == 0 together with index_Ye == count - 1. c is really the remainder of the page division, so I'll call it remainder and keep the comparison exactly as it is. I'll also keep the debug print's format string unchanged and only pass the renamed variable into it.

I'm deliberately not changing anything else. I could swap the manual Close calls for using blocks, or merge the two identical AudioSource assignments in the two click branches, but either would be a behaviour or structure change, and this task is only about names. The readers still close only on the success path, the same as before. Fixing that belongs in its own change. The fields ziS, videoS and index_Ye and the public methods keep their names, because other scripts or inspector-wired buttons probably depend on them. The paths zipath and viopath are also left alone, since they are already readable enough.

The names I pick must not collide with anything already in scope. ziText, videoText, ziReader and videoReader are new. zi, ziObj and ziIndex live inside the loop body, and remainder is local to ClickNext. I should still check that the class has no field called remainder or zi that would be shadowed.

No automated test exists for this MonoBehaviour, so the check is a manual one. With a lesson folder that has both data files, the first page should show the same characters. Each button should play its own clip, and should swap CaiTu or start the video just as before. That confirms the per-button index capture survived the rename. Paging forward through a list whose length is an exact multiple of 9, and through one that isn't, should flip the next arrow to "left" on the same page as it did before the rename. A folder missing one of the two files should still leave ziS and videoS untouched.